Popups sometimes appear in the wrong place or partly cut off. They attach to whichever UI camera is found first, which is not necessarily the one drawn on top. They keep any old x/y offset instead of sitting in the middle of the screen. Their scale is reset to 1, which breaks popups authored at another scale. Children placed toward the camera can fall in front of the near plane and disappear. A popup should always open centred on the top game UI camera, at its own scale, with all of it visible.

Right now AttachToActiveUICam walks FindObjectsOfType<UICamera>() and takes the first one that isActiveAndEnabled. That order has nothing to do with which camera renders last, so with more than one camera set the popup can land under a camera that is drawn beneath another. SetParent runs only when the parent changes. It zeroes localPosition and forces SetScale(1f). The method then keeps the current x/y and sets z to nearClipPlane + DistanceToNearPlane, which is 1.

The clipping and centring problems come from that z and that x/y. The popup's own pivot is placed at a fixed distance from the near plane. Any child with a negative local z sits closer to the camera than the pivot, and it is cut off if it gets past the near plane. Keeping x/y means a popup that was moved once stays moved. Forcing scale 1 ignores whatever scale the prefab was built with.

I'll select from Camera.allCameras rather than the NGUI UICamera component. I'll prefer cameras that are active in the hierarchy, sit on GameConst.kGameUILayerMask, and have the highest depth, because depth is what decides draw order. I still need to check whether that constant holds a layer index or a bit mask, since gameObject.layer is an index.

Positioning works in three steps. First I scan the direct children for the most negative local z, which is the child nearest the camera. Next I place the popup with ScreenToWorldPoint at the screen centre, at nearClipPlane + DistanceToNearPlane. Last I push it back by that child offset plus one unit. DistanceToNearPlane drops to 0.1 because the extra unit now does the work of keeping things in front of the near plane. Subclasses that override DistanceToNearPlane will shift slightly, so they need a look.

SetParent has to change so it no longer throws away state. It should keep the current local z and the current localScale.x across the reparent, and it should now be called on every attach. Only direct children are scanned, so deeper descendants with their own negative z are not accounted for. Centre uses integer division of Screen.width and Screen.height, which is at most half a pixel off. Reading only localScale.x assumes popups are scaled uniformly.

A test should set up two UI cameras of different depths and check that the popup parents to the deeper one. It should check that the popup ends up at the screen centre, and that its scale survives attaching. It should also check that a child at negative local z ends up at least nearClipPlane in front of the camera.